The game-flow tests build UI items by hand, and a few of them create extra objects (a buttons panel, a duration label, a share button) as loose root objects. They are not attached to the item they belong to, so they outlive it and clutter the scene between tests. The tests also spell out the "command is refused, and here is why" check by hand every time: a throwaway error list, a false CanExecute, and clearing the list between checks. I want both patterns expressed in one short step each, so the intent reads clearly and every refusal check is still asserted.

Today the replay tests build a BattleLogItem and a ReplayFinishedDialog by hand. Some fields go on the item's own GameObject, but ButtonsPanel, Duration and ShareButton are each made with new GameObject(name).AddComponent<T>(). Those objects are scene roots and are not parented to the item. When the item goes away they stay behind. They also don't sit in the hierarchy the way a real prefab's children would. In the PVP and PVE tests, each method declares a List<string> errors, and each refusal check calls Assert.False on CanExecute(builder, errors), then, except for the FindPVPOpponentCommand check, Assert.Contains on a message. Before the next check it calls errors.Clear().

For the children I'll use a small host helper, GameHost.Child<T>(parent, name). It makes a named GameObject, parents it under the given component's transform and returns the added component. The call sites then say what they mean: this panel belongs to this item. For RectTransform, adding it to a fresh object replaces the plain Transform, so the helper should still return the RectTransform. Parenting should probably not keep world position, so the child sits at the parent's origin the way a UI child would. The names stay the same ("ButtonsPanel", "Duration", "ShareButton"), in case anything looks them up by name.

For refusals I'll use GameHost.Errors(command). It runs CanExecute against Anvil.BuilderSim with a fresh list, asserts that the result is false, and returns the list. The assert has to live inside the helper. The free-search-then-paid check for FindPVPOpponentCommand only wants the refusal and names no message, so it becomes a bare GameHost.Errors(...) statement. If the helper only returned the list, that check would quietly stop testing anything. Returning a new list each call removes the errors.Clear() calls. It also removes a subtle risk: a Contains could pass on a message left over from an earlier check. These tests pass the local builder, which is Anvil.BuilderSim. Other test classes pass Sim, which probably refers to the same sim, but that still needs a look before the helper assumes it.

The other way would be a local helper in this test class. But the same boilerplate shows up in the shop, guild and debug-command tests. The guild test needs the returned list for both DoesNotContain and Contains. So the list has to come back to the caller, not be checked inside. Putting the helper on GameHost keeps one definition. It sits beside GameHost.Run(command), which already returns a bool, and beside waiting for uploads to settle.

Once every use is gone, the errors locals disappear from both test methods. Nothing else in these tests changes. The PvP attack still zeroes the attack resource first with GameHost.Give. StartBattleCommand is still called, and GeneratedBattle is still asserted null afterwards, or the same as the first battle in the PVE case. List<string> may still be needed for the using directive elsewhere in the file, so I'll leave imports alone.

The tests should keep pinning exactly what they did. Each refused command must fail CanExecute. The food message and the attack-resource message must appear. "Cannot enter battle before finishing battle" must appear for a second PVE attack while one is generated. The replay flows must still reach RTSBattleModeUX after OnClickReplay and OnClickWatchAgain, with Setup finding its panel, label and share button in place. A good sanity check is to make a command wrongly allowed and confirm that the bare Errors call fails the test.